Sales are being locked against reprinting (ESTADOIMPRESION set to 1) at a point in the invoice and ticket range-print flows that we cannot explain. Before the tests can pin when the lock happens, we need to know which code path locks a sale.

Today Deshabilitar_Reimpresion just runs an UPDATE on VENTAS that sets ESTADOIMPRESION = 1 for the given CODVENTA and CODEMPRESA. It leaves no record of who called it. The range-invoice test is being reshaped so the lock is expected only after cmdImprimirFactura is answered Yes, not after the preview. The ticket test also logs v1's ESTADOIMPRESION right after Venta.Grabada. So I need to know which caller, and when, flips the flag. Several screens probably reach this method, and the modal boxes are answered automatically by a timer, so stepping through with a debugger is awkward.

The cheapest probe is to write Environment.StackTrace to Console.Error on every call, tagged "DESH" so it is easy to grep. I put it on the same line as the UPDATE so the update itself and the line numbers elsewhere stay the same. I send it to stderr so it stays apart from the DBG lines the tests write to stdout. This is temporary and has to come out once the caller is known. The real check belongs in the tests: the count of locked sales is 2 only after the actual print, and the TRIPLICADO title appears on that print.